On the VIP day settings page, entering a non-numeric discount in the grid (for example stray text or a malformed number) throws a conversion exception and breaks the edit. Invalid input should be handled gracefully and fall back to no discount, as blank input already does.

Right now, in the cell-change handler, a blank discount is first set to 1. The value is then run through Convert.ToDecimal on the trimmed string and reformatted with GVar.RateFormat. Blank input is covered, but any other text that is not a valid number makes Convert.ToDecimal throw a FormatException, and nothing catches it in this block. I'll switch to decimal.TryParse and fall back to 1 when parsing fails. That fallback matches the existing "no discount" default, so the behaviour for blank input stays the same. Wrapping Convert.ToDecimal in try/catch would also work, but TryParse is simpler and avoids using exceptions for expected bad input.

Parsing stays culture-sensitive, just as it is today. The later branch that checks a non-blank discount then sees the formatted fallback value. A test should cover three cases: a valid decimal keeps its value and is formatted, blank input becomes formatted 1, and garbage text becomes formatted 1 without an exception.